The sizing results show wrong data in several places. The pipe-type number in the result display shows the pressure-loss value instead of the tube type. For RAMC and RAGM models, every process connection gets the damping fields of the first model-code entry, not its own. And when the computed value lies at or below the second table bracket, the interpolation bracket is never set. These should show the right tube type, the right per-entry damping data and a valid lowest bracket, because users pick devices from these results.

In the bracket search, the loop runs A from 36 down to 2 and sets qv1 from Rubbel(A) only when RUv > Rubbel(A). If RUv is at or below Rubbel(2), no branch fires, and qv1 and qv2 probably keep whatever they held before, from an earlier call or from initialisation. I set qv1 = Rubbel(1) and qv2 = Rubbel(2) before the loop. This makes the lowest bracket the default and leaves the loop unchanged. I also extend the comment to note this. A test should take an RUv at or below Rubbel(2) and check that the bracket is the first two entries.

In the display fill, Nr_Messrohr_Typ is copied from the Druckverlust column of Dataview_Rohrkombi. That is a copy-paste slip, since the very next line copies Druckverlust correctly. The source column should be Nr_Messr_Typ. I still need to confirm that this exact column name exists in the Rohrkombi table.

For RAMC/RAGM, Meld_Dämpf and Dämpfung are read from Dataview_ModellCode(0) inside a loop over j. Every process connection row therefore inherits the first model code's damping. Using j - 1 lines these fields up with the entry being processed. It needs a check that j runs from 1, so that j - 1 stays within the view.

The test probe should run a gas and a liquid sizing for these models and dump the Anzeige rows, so that the tube type and the damping values can be compared against the source tables.